The delete-confirmation handlers across the tax screens are written inconsistently, each in its own way, which makes them harder to read and to search as one pattern. This screen's Schedule B delete prompt should follow the same form as the others, with user-visible behaviour unchanged.

Right now JALVOTIXDeleteScreen_ContextMenu builds a talsaNorNew warning into a local called talsaNor. It passes the "Delete Confirmation" title, the Schedule B message and button code 2, then calls ShowDialog. Afterwards it reads BraneNo.gblnWarningConfirmInd to decide whether to run the delete. Other screens are being brought into one shape: the local is named after the type, talsaNorNew, and the button argument is the plain literal 2 rather than an enum member or Int16.Parse("2"). Here the literal is already 2, so all this screen needs is the rename.

Naming a local the same as its type is legal C#. I still need to check that nothing later in this method uses talsaNorNew as a type or static member, where the local could shadow it. Title, message text, button code and the flag check all stay the same, and I'm leaving the comment about the unfiltered ma_other_int_div delete untouched. A test should pin down two things: the same prompt text appears, and the delete runs only when gblnWarningConfirmInd is true.